The game-over test checks the distance, gears and teleports leaderboards and the first-game achievement, but not the teleporter achievement. I want the test to prove that a game over which brings the lifetime teleports total to the threshold unlocks that achievement through Play Games.

Today GameOverCreditsTheWalletKeepsTheBestAndReloadsOnRestartOrHome launches, starts, runs until a trap ends the run, and then checks the game-over log. It checks that a score is submitted to each of the three leaderboards and that ach_first_game is unlocked, and it checks the jumps totals. Nothing checks the achievement tied to lifetime teleports. A regression there would go unnoticed, for example if the game over adds the run's teleports after the achievement check or skips the check entirely.

I don't want the test to run many games or teleport many times. I'll seed the lifetime stat instead: set "teleports" to 9 through SaveSystem.Stats before Start(). The game over adds the Multi of 1, so the total probably lands on the unlock threshold. Then I assert that "[PlayGames] unlockAchievement(ach_teleporter)" appears in the same log. This pins down that the game over updates the lifetime total and then evaluates the achievement against it. The seeded value needs a comment saying why it is 9. The threshold itself I should confirm in the achievement code.